The rxHyperlinkClass interop wrapper, like the other RibbonCommander control wrappers, gives early-bound .NET callers no way to read a control's parent object, whether it is empty, or whether it is live. Early-bound callers need all three as properties, using the same dispatch ids the type library declares.

Today rxHyperlinkClass exposes methods such as readXml at DispId 0x2717 (10007), but it has no members for the shared control state. A late-bound client can still dispatch to these ids. Early-bound code, though, cannot reach parent, isEmpty or isLive through the class. The same gap shows up in the other wrappers: rxPrimaryItemClass, rxOfficeMenuClass, rxMenuWithTitleClass, the visible button and toggle button classes, the backstage item and groups classes, rxContextMenuClass and rxLayoutContainerClass. So I'm adding the same three members to each of them in one pass.

I follow the existing pattern: virtual extern read-only properties with the runtime InternalCall attributes, so the COM object provides the getters. They use DispIds 10000, 10002 and 10003, each set on both the property and its getter. parent returns its value marshalled as IDispatch, which is why it is typed as object. The two others are plain bools. Id 10001 is skipped here, and I still need to check what it maps to.

These ids have to match the type library exactly, or dispatch will fail. A test should resolve each id by name through IDispatch and check that it matches, and should read each property on a live instance. The matching interface declarations probably need the same members too, and that still needs a look.